The four settings-bar labels in the main window have numbered names (Lbl1 to Lbl4), so anyone reading the language and theme code has to cross-check the layout to know which label shows provider, model, API key or base URL. They should have names that say what each label is. How the window looks and behaves must not change.

Today the label-text refresh sets Lbl1 to S("provider"), Lbl2 to S("model"), Lbl3 to S("apiKey") and Lbl4 to S("baseUrl"). The theme routine builds an array of those four TextBlocks and gives each the "muted" brush. The numbers carry no meaning, so a mismatch between a label and its string key would be easy to miss. I'll rename them by role to ProviderLbl, ModelLbl, KeyLbl and BaseUrlLbl, matching names like TitleLbl and StatusLbl. A comment next to each numbered name would drift out of date. Finding the labels by walking the visual tree would be more fragile than named fields.

These fields probably come from x:Name in the window's markup. So the markup names must be renamed the same way, or the code-behind won't compile. I also need to search for any other use of the old names. A build is the main check. After that, toggling the language should put the right string on each label, and switching theme should still make all four muted.